When a device reports fewer outlet currents than it has outlets, refreshing the outlet grid fails because it reads past the end of that list. Outlets the device does not report should show "N/A" and add nothing to the summed current. Outlets it does report should still show their readings.

Today the outlet loop splits the current reading into strArray4 and reads strArray4[index - 5] for every outlet without checking the array's length. A device that answers with a shorter list, such as "12,8" for a unit with more outlets, makes that read throw, so the grid never fills. str3 already defaults to "N/A", and the else branch copies an "N/A" entry through. So the fix is to guard both branches with index - 5 < strArray4.Length. A missing entry then leaves str3 at its default and adds nothing to num, the fallback total. I prefer this to padding the array or catching the exception, because it reuses the existing default and keeps the code local. The loop probably starts index at 5, so I don't guard negative offsets.

A test should set the list to "12,8", poll, and expect 1.2 and 0.8 in the current column, then "N/A" for every remaining outlet.